When a placeholder is inserted on the serial template form without an explicit field, it lands in the wrong template. On pane 2 it goes to the lot template and on pane 3 to the manufacturing template, but pane 2 shows manufacturing and pane 3 shows lot. Placeholders should go into the template of the pane the user is actually looking on.

Today, when fieldName is empty, the code chooses a column of the "@DORBEFEN_OSTM" data source from frm.PaneLevel. It maps 1 to U_DistTempl, 2 to U_LotTempl and 3 to U_MnfTempl, and any other pane level leaves fieldName empty. The form's pane layout probably puts manufacturing on pane 2 and lot on pane 3, so the cases for 2 and 3 are swapped. The fix is to make pane 2 give U_MnfTempl and pane 3 give U_LotTempl. The comment above the switch states the same wrong order and needs the same correction. I keep the switch instead of reading the target from the focused item, because the pane-level mapping is already the convention here and only two values are wrong.

Another handler in the same namespace has the identical switch and a comment giving the same order, so it gets the same swap to keep the two consistent. Pane 1 and the fall-through for unknown pane levels stay as they are, and a caller that passes an explicit fieldName is unaffected. A test should set PaneLevel to 1, 2 and 3 with an empty fieldName and check that the target is U_DistTempl, U_MnfTempl and U_LotTempl in that order. It should also check that any other pane level leaves fieldName empty.